The ElreVia framework libraries now expose their types under the PELTELOR.ElreVia namespaces, not _3S.ElreVia. This device helper in CdsObjectsHelper.Devices still imports the old namespaces and will no longer compile against the updated libraries. It needs to build again, with no change in behaviour.

Right now this file in CdsObjectsHelper.Devices imports six namespaces under the old root. Those are _3S.ElreVia.Core.Components, Core.Device, Core.Objects, DeviceObject, DeviceObject.ContainerHelper and Types. Once the referenced assemblies publish the same types under PELTELOR.ElreVia, none of those imports resolve, and every type used through them fails. The fix is to change the root prefix on each import and keep the sub-namespace path exactly the same. The CodeObject import stays as it is, and so does the namespace declaration.

I could add alias directives to keep the old names working. But that hides the rename, and the other files in this sweep rewrite their imports directly, so I do the same here. The body of this file probably has no fully qualified _3S references, but I still need to check, because other files in the sweep had them inline. The test is simply that the project builds and that the existing device tests still pass unchanged.